In FilterOutNonLOFMovesNode, the per-destination result is held in a local called `flag`, which says nothing about what it tracks. Whether a destination lets some weapon fire at some enemy should be readable at a glance. Behavior must not change.

Right now the node walks each candidate in movementCandidateLocations. For each weapon it checks each enemy with WillFireAtTargetFromPosition, using the destination's position and a rotation built from its path-node angle. The first weapon/enemy pair that would fire sets `flag` and breaks out of both loops, and a set `flag` keeps the destination in the list. The name `flag` hides that meaning. The existing comment about the first firing pair already spells it out, so the variable should match it.

I'm going with `willFire`, which mirrors the WillFireAtTargetFromPosition call that sets it. That's clearer than something generic like `hasLOF`, and it stays honest about checking fire rather than just sight. It is a pure rename across the declaration, the assignment and both checks, with the same early-exit structure and ordering. No test should see any difference: the same destinations should survive the filter in the same order.